The FUJI BAS/FLA reader rejects inputs with its own hand-written checks: an empty .set, a short .inf header, or an .img smaller than its header claims. The maintainer wants these format-specific guards dropped so the reader stays a thin decoder and errors come from the underlying parsing. The class documentation should also say plainly that both layouts are inferred from the public BAS/FLA format.

Today the set reader in IO collects a page for every non-blank line of the .set file and then throws InvalidDataException when none were found. readPage trims the .inf lines and throws if there are fewer than 10. It parses bits, width and height from positions 5 to 7, and throws again if the raw .img bytes are fewer than width * height * bytesPer. Other readers in the library are losing their equivalent guards at the same time, so this file should follow the same rule. Without the guards, the error comes from the code that actually fails. A short .inf probably surfaces as an index error from inf[i] inside num, or as a FormatException from double.Parse. A truncated .img surfaces as an index error inside the pixel loop. An empty .set returns an Image tagged "FUJI/SET" with zero pages and NotApplicable verification instead of throwing.

I also want the summary to say that the layout descriptions are inferred and that the code names only read and readSet. That keeps anyone from taking the field order as authoritative. The zero-page result still needs a look wherever callers index page[0] or render the first page. Tests should pin down that an empty .set now opens to an image with no pages. They should also pin down that a well-formed .inf/.img pair still decodes, with big-endian 16-bit samples when bits exceeds 8. Short-header and short-file cases should still raise an exception, but tests shouldn't insist on InvalidDataException or its message.